The high-pass/low-pass handle collection stays empty. Today the initialiser does nothing beyond an early return when there are no filter pairs, so a freshly created control has no filter handles to show or paint. Every public control should be creatable and paintable straight after construction.

Right now InitiHlp only checks whether _hLpCount is 0 and returns, and nothing else happens whether or not there are pairs. The constructor builds _hlpItems as a new HlpItemCollection but never fills it. So any code that reads the handles after construction finds none. That matters for a test that creates, shows and paints every public control with a parameterless constructor.

I'll make InitiHlp clear _hlpItems and add _hLpCount + 1 HlpItem entries. Each gets its index, Type = i % 2, "hp" at even positions and "lp" at odd ones, and Visible true, so pair i uses items i and i + 1. I'll also call InitiHlp from the constructor right after the collection is created. Clearing first keeps a repeated call from duplicating items. The zero-count early return stays, so a control with no pairs is left empty. I still need to check where _hLpCount is set relative to the constructor. A test should check the item count and the hp/lp alternation.